Zeroing the 3-D settings and setting a round line cap on Office shapes never takes effect. The writes are made through an indexer on the dynamic COM object, and the exceptions are silently swallowed. Each value should be set as the named property, so the intended formatting actually lands.

Both loops go over a `names` array and write `dyn[names[i]] = value` on a `dynamic` wrapping the COM object (`threeD` or `line`). That is an indexer call with a string key, not a property assignment. These Office objects probably expose no such indexer, so every attempt throws. The catch swallows it, and the line-cap loop never reaches its `return` through success. The existing comment even says this is indexer access rather than a set by name, which is the bug.

I'll replace the indexer with `GetType().InvokeMember(name, BindingFlags.SetProperty, …)` on the object. For a COM object that goes through IDispatch late binding by name. It keeps the try-per-name fallback, so unknown names still fail quietly and the next name gets a chance. I'm choosing that over `dynamic` member syntax because the name is only known at runtime. The values stay the same: `0f` for the 3-D properties and `(int)MsoLineCapStyle.msoLineCapRound` for the cap. I'll also reword the comment. A test should pin down that a known property name actually changes on the shape, and that in the line-cap loop the first accepted name ends the loop.